Several names in the game's UI and manager code are misspelled or meaningless, which makes the code hard to read and search. The scene-loading helpers on the game manager misspell "Scene" as "Scence", and the achievement one also misspells "Achieve". The house-ad teardown says "Desory", the more-games handler says "Mores", and the laugh routines say "Laugth". On the special win screen, the tween callbacks that attach ScaleTool to the level 40 and level 80 tips are called Abc and Bbc. I want these spelled correctly and named for what they do, with no change in behaviour.

On the special win screen, reaching level 80 or level 40 plays a sound and runs a chain of HOTween tweens on level80Tip or level40Tip. The last rotation tween has an OnComplete callback, Bbc for level 80 and Abc for level 40. Each callback adds a ScaleTool component to its tip. The buttons on this screen call into MyGameManager: GotoLoadingAcheveScence, GotoLoadingHardModeScence and GotoLoadingConverScence. Each of those sets loadingSceneName and then loads "Loading_new".

Nothing here is broken at runtime. The problem is the names. Abc and Bbc give no clue what they do, and the easy way to mix them up is to wire the level 40 tween to the level 80 callback. The misspellings Scence, Acheve, Desory and Mores sit in MyGameManager's public methods. They spread to every UI script that calls them and make searching for "Scene" or "Destroy" unreliable. I'll give the two callbacks descriptive names, AddLevel80TipScaleTool and AddLevel40TipScaleTool, and fix the spellings at their source.

Because these are public methods on MyGameManager, renaming them breaks the build until every caller is updated. That includes UI_GameOver, UI_GameWin, UI_GamePause, UI_SelectLevel, UI_Conver, GameUI, Help and Timer, as well as this file. I could keep the old names as forwarding wrappers marked obsolete. This is a self-contained game project with no outside callers, though, so wrappers would only keep the typos alive. A straight rename with all callers updated in the same pass is cleaner. The compiler then points to any call site I miss. I'll also fix the doc comment in MyGameData that mentions the achievement loader by name. While in MyGameManager, I'll rename the local level01 in the share routine to savedLevel, since it holds the saved level value, and update its comment to match.

The risk lies in string-based references, which the compiler cannot check. UI_SelectLevel starts its laugh with InvokeRepeating("RandomPlayLaugth", …). If I rename that method, the string has to change with it, or the hard-mode laugh stops without a build error. I still need to search scenes and prefabs for method names used as strings, since tk2d UI items and SendMessage can target methods by name. The Press*Btn handlers in this file keep their names, which limits that exposure. The sound key "loseLaugth" passed to PlaySound is data and probably has to match an audio entry, so I leave it alone. "Conver" in GotoLoadingConverScene is unclear, so I only correct "Scence" there and don't guess at a different word.

The behaviour has to stay exactly as it is. The level 80 tween must still add ScaleTool to level80Tip, and the level 40 tween to level40Tip. The 6-second PlayLaugh loop in UI_GameOver must still reschedule itself through OnComplete. Every loader must still set the same loadingSceneName before loading "Loading_new", because the loading scene reads that field to decide where to go next.

Checking means a clean compile first. Then, at runtime, the achievement, hard-mode and back buttons on the special win screen should land on the same scenes as before. After winning levels 40 and 80, each tip should get its ScaleTool when the last tween finishes. On the hard select-level screen, the random laugh should still start almost at once and repeat every 10 seconds. The game-over laugh should keep repeating, and the house ad should still be destroyed wherever it was before.